Several data-access methods in the job logic layer, and their counterparts elsewhere, store the result of a single database call in a local variable (result, valu, isApprove, Dt, sql and similar) only to return it on the next line. This adds noise, and in one place a variable named sql actually holds a query result, which misleads readers. These methods should return the call's value directly, so they are shorter and easier to scan, with the same behaviour and return values as today.

In this file, NotApprove calls BaseOp.ExcStr with a delete on glk_accountgroup filtered by pk_store and puts the int in result before returning it. The next method copies a store row into store_app the same way. The third passes a concatenated select on store_work.tax_is_audit to BaseOp.GetValue and returns the string through a local. None of these locals is read twice, passed on, or used for logging, so they add nothing. I fold each one into a direct return of the call.

I keep this purely mechanical. The comments above these methods point out behaviour worth a separate look: NotApprove clears every glk_accountgroup row for the store, repeating the store_app copy inserts the same pk_storeapp again, and the tax_is_audit query concatenates its parameter. Changing any of that here would mix a behaviour change into a cleanup and make review harder, so the SQL text, the SqlId wrapping, the concatenation and the MethodImpl(NoInlining) attributes all stay exactly as they are. The same rewrite goes into the sibling classes: the isAuditing and DelisAuditing methods, the audit-list methods built on GetDt, the consign count query, and the method ending in ExcStr(text). In the send-file class the local named sql, which actually holds a GetValue result, also goes away.

The risk is low because each change is an expression-for-variable substitution with the same static type, int, string or DataTable. A test only needs to check that each method still returns exactly what the BaseOp call returns, including a null or empty value from GetValue, and that the SQL sent to BaseOp is unchanged.